A confused unit's flee step goes wrong when the foe shares its column or its row. With the foe straight ahead in the same column, the unit lurches sideways toward the x = 0 edge instead of stepping one tile back. With the foe in the same row, it does not step back along that row. Fleeing should move exactly one tile away from the foe in both cases.

In BattleAI, the flee code works out a target one tile away from the foe on each axis, clamped to the 0..15 grid. The comment there says an axis with no step ends at 0. That is the bug. When the foe is directly above in the same column, z steps down, but neither x condition holds, so x is left at 0 instead of the unit's own column. I will set x to me.x before the branches, so an axis without a step keeps its current value.

The row case also needs care. When t.z equals me.z, no branch written for it handles it, and it probably falls through to a branch meant for other cases. I will add t.z == me.z to the branch that keeps z at me.z and steps along x. Because && binds tighter than ||, the condition reads as (me.z == 0 && t.z > me.z) || t.z == me.z, which is what I want. The test needs a real 16×16 tile grid and a battle projector, restored in Dispose. It should pin both cases: a unit at 5,5 fleeing a foe at 5,8 targets 5,4, and fleeing a foe at 8,5 it targets 4,5.